The frame-stack navigation call and its per-window override are named with a typo, "Backrack", in place of "Backtrack". Every window's back button and close-before-install flow uses this misspelling. The name should be spelled correctly across the UI code so it reads clearly and searches work.

In this app store window, FrameStack.Backrack is wired to RetureButton in setup. It is also called directly before InstallPanel.Instance.ShowAsync, so the store leaves the stack before the install panel appears. The name is just a misspelling of "backtrack". The same call shows up in many windows: ParallelWorld, Upgrade, Egg, Phones, Chats, Wallpaper, Set, Music, Duel, Hatch and Fight. Some windows, like the Fight and Chats panels, also override an OnBackrack hook.

I'm renaming the method and the virtual hook together rather than adding a correctly spelled alias. An alias would leave two names for one action, and overrides could end up on the wrong one. FrameStack's declaration and the base window's virtual have to change in step with every caller. A missed override would no longer override anything and would likely fail to compile. I'll also search for any reflection or string-based lookups of the old name. The call order stays the same, backtrack first and then show the install panel. Behaviour should not change: a test should confirm that back buttons still pop a frame and that the Fight and Chats overrides still run.